Every UI view in the game puts its objects on Unity's built-in UI layer by writing the bare number 5. This happens in the calendar card, the dialogue canvas, the gauges, the menu view and the helper builders. The number is repeated, and several places add a comment such as "Layer 5 is Unity's built-in UI layer" to explain it. That is easy to mistype and hard to search for. I want every one of these assignments to say by name that it means the UI layer, so the code reads clearly without comments.

Right now each builder in the calendar code sets the layer itself. The root "Calendar" object, the rect helper, Picture, the text helper and MakeButton all set gameObject.layer to 5, and only the root carries a comment saying what the 5 means. The other UI classes do the same thing, some with object initialisers like { layer = 5 }. The menu view also has a SetLayer helper that walks a DefaultControls subtree, inactive children included, and gives every node layer 5. The value itself is right. The trouble is that the meaning lives only in scattered comments.

I plan to use one named value, Layer.UI, in every place that sets the layer, and to drop the explanatory comments because the name now says the same thing. A lookup by name at runtime is the other option. I don't want it: LayerMask.NameToLayer would be a per-call lookup, and a wrong name returns -1 at runtime instead of failing to compile. A plain constant equal to 5 keeps behaviour exactly as it is. Layer.UI probably needs a small static holder somewhere in the Lanravan namespace. I still need to check where it is defined and that it is an int, since GameObject.layer is an int.

This change should affect no behaviour. Every object still ends up on layer 5. A test could build the calendar card and walk its hierarchy, checking that every GameObject's layer equals LayerMask.NameToLayer("UI"). That pins both the constant's value and full coverage of the card, though not objects made by the menu's SetLayer path. Afterwards I should search the project for any remaining "layer = 5" assignments.